The GoToPageAction handlers across the message view models each call the page-number input by a different local name, such as _tb, inputValue, entity, txt, strPage and pageIndex. Some of these mislead: pageIndex sits right next to the PageIndex property. Give the input one clear, shared name so the handlers read alike and are easier to maintain, with no change in behaviour.

In this view model, GoToPageAction stores obj.ToString() in a local called _tb. It returns on null or whitespace and returns when Convert.ToInt64 of the text is below 1 or above TotalPage. Otherwise it sets PageIndex from Convert.ToInt32. The name _tb says nothing about what the value holds. It looks like a field prefix or a leftover textbox name, and the sibling handlers each use a different name. In one of them, pageIndex is easy to mix up with PageIndex. I am renaming the local to pageText in every handler. It is text the user typed, not yet a number, and the name should not clash with PageIndex.

This is a rename only. I am leaving the parsing, the range check, the exception on non-numeric input and the slicing from mSum_MessageList exactly as they are, including the odd index and count locals. Fixing those would be a separate change. No new tests are needed. Existing tests should still pass for in-range pages, out-of-range pages and non-numeric input.